The online GUI has no dropdown (combobox) control. Settings that offer a choice among several values cannot be shown there the way other GUI modes show them. We need a combobox in the online GUI. It should show a header with the current choice, or "Не выбрано" when nothing is selected, plus an open/closed arrow. Clicking the header opens a list of options below it, scrolling when there are many. Picking an option applies it and closes the list. The options and the effect of choosing one must match the other GUI modes, so behaviour stays consistent across interfaces.

The online GUI class already has general drawing helpers, including a vertical scrollbar with clamping, but it has nothing that draws a dropdown. The shared GUIManagerGeneral probably already knows what each combobox should list and what happens on selection, through GetComboboxItems and ComboboxItem_Click keyed by a ComboboxReason. I should reuse those rather than duplicate item lists per mode. Otherwise the online mode would drift from the others.

I plan a private ShowCombobox that takes the header rect, the reason, and by-reference state: the opened flag, the scroll value, and an output rect. The header is a GUI.Button in styles.comboboxHeadItem. Clicking it toggles the flag. An arrow texture sits in a square at the right edge and uses combobox_arrow_on or combobox_arrow_off. The state lives in the caller because IMGUI keeps nothing between frames. When the list is closed I reset the output rect to an empty Rect and return early.

When the list is open, it drops below the header with rows as tall as the header. The row count depends on the space left under the header on screen, floored and clamped to between 3 and 10, and then capped at items.Count. Finding that space needs the header's screen position, but the control is usually drawn inside nested GUI groups. So the caller passes the list of parent rects, and GetWorldRect turns both the header and the list into screen coordinates. The list's screen rect goes back to the caller through _comboboxRect. The caller probably uses it to ignore clicks or scroll input that fall under the open list, and the calling code still needs a look to confirm and wire that up.

Scrolling turns on only when there are more items than visible rows. The stored value is treated as a fraction of the maximum offset and clamped. The scrollbar comes from the existing ShowVerticalScrollbar using the general min and max values, and when it is active the item buttons get narrower to leave room for it. Rows that fall entirely outside the group are skipped, not drawn clipped. Clicking a row calls ComboboxItem_Click with the index and closes the list. The empty case matters too: if nothing is selected (index -1), the header shows the translated "Не выбрано" instead of indexing into the list.

To test this I would check five things. Toggling the header opens and closes the list. A closed list reports an empty rect. The visible row count respects the 3–10 bounds and the item count. Choosing an item calls the shared click handler with the right index and closes the list. With many items, the scroll value should map to the first and last items at its extremes.